The player truck misbehaves in a few places. The back-look animation starts even while another animation, such as a jump, crash or turn, is already playing, so it cuts that one off. Steering input is still processed when the game is paused or over. The tilt-steering dead zone for small left tilts compares the wrong axis, so the truck straightens up at the wrong times. In addition, the train/chopper state is not cleared when a run is reset, so it can carry over into the next run.

Two guards in PlayerTruck are joined with || where && is meant. In the back-look block, the chain of !animation.IsPlaying checks is true as soon as any one of jump, mineblast, skid_1, skid_2, carCollision, fallDown, roadBlockCollide, LTurn or RTurn is not playing. One of them is nearly always idle, so "BackLook" plays over everything. The steering guard has the same problem: !IsGamePaused || !IsGameOver || !GameEngine.IsPaused is false only when all three are true, so input keeps working while paused. I'm changing both to && so the action happens only when none of the blocking conditions hold. That is the intent the code already shows. Adding more special cases would not fix the logic.

The tilt check that resets eulerAngles to zero reads "x <= -60, or x < 0 and y > -5". Its twin branch works on the x axis alone, and a band of -5 to 0 only makes sense as a small tilt on the same axis, so mixing in acceleration.y looks like a typo. I'm switching it to x, which gives a small dead zone just left of centre. I should check that the matching right-hand condition uses the same form.

The reset block clears IsDiffChanged, IsCarCollision and IsEndAnimPlaying but not IsTrainChopper. I'm adding it there so a new run starts clean. Tests should confirm three things. BackLook must not start while any listed animation is playing. Steering must do nothing when any of the three pause or game-over flags is set. With tilt steering, x of -0.03 should reset the rotation and x of -0.3 should not.